Clicking the AVI-to-MP4 conversion button when something goes wrong breaks the window. This happens, for example, when no source file has been chosen yet or the output path is unusable. The failure is not reported in a way the user can act on, the reader and writer are left open, and the button stays disabled, so no further conversion can be tried without restarting. The user should see the error message instead of "OK", and the button should be usable again afterwards. This should hold whether the conversion succeeds or fails.

Right now button_AviToMp4_Click disables the button and opens a VideoFileReader on openFileDialog.FileName. It then opens a VideoFileWriter on label_mp4Path.Text with the source's width, height and frame rate, and copies every frame while nudging progressBar every tenth frame. Afterwards it closes both files, shows "OK" and re-enables the button. None of this is guarded. If re.Open throws because no file is picked, or wr.Open or a frame read throws, the exception skips the closes and the re-enable. The button is then dead and the native handles stay open.

I'll keep the work on the UI thread as now and create the reader and writer up front. I'll move everything from re.Open through the final progress-bar assignment into a try block. A catch shows ex.Message in a MessageBox and returns, so "OK" is never shown after a failure. A finally closes the reader and writer and re-enables the button on every path, including the early return from the catch. "OK" stays after the try, so it only runs on success. I'm choosing this over pre-checking the file name, because that would only cover one failure case, while open, read and write failures all need the same cleanup. Calling Close on a reader or writer that never opened probably needs to be harmless. I should check that, since a throw from inside finally would hide the original error. The doc comment should say that an error replaces "OK" and that cleanup happens either way.

A test should click the convert button before any file is selected. It should accept the error dialog that appears and then assert that button_AviToMp4 is enabled again. After that, the normal select-and-convert flow should still work.